In ShopItemView, the code that sizes the item name frame to fit its text keeps the measured width in a local called `num`. The name says nothing about what it holds, which makes the sizing logic harder to follow. It should be renamed to describe the width of the name, with no change in behaviour.

After forcing a mesh update on ItemNameText, the setup reads the extents of the first line of text and subtracts min.x from max.x. It then adds the left and right container margins, stores the sum in `num`, and sets ItemNameFrame's width to the larger of `num` times 100 and 105, keeping the existing height. The comment above explains the 100 pixels per unit and the 105 floor. The variable name does not say that the value is the text width in units, so the comment's arithmetic is harder to map onto the code. I am renaming it to `nameWidth`, which is specific to the item name and reads naturally in the width expression.

This is a pure rename inside one method. The arithmetic, the constants and the reliance on lineInfo[0] all stay exactly as they are, and no other file refers to the local. I am deliberately not touching the single-line assumption or the margin handling here. A test only needs to confirm that the frame width comes out the same as before for short names, which hit the 105 floor, and for long names.